The flow-unit helpers in MainForm that split the unit prefix off a device's VolFlowUnits or MassFlowUnits string do not work inside the form. The string-truncation call is taken as the form's own Left position property, not the VB string function. The unit labels on the pulse output and totalizer panels depend on these helpers, so the prefix must come back correctly.

Inside a class that inherits from Form, the bare name Left binds to the control's Left property, an Integer. So a call like Left(allGiDevices(CurDevInd).VolFlowUnits, tempIndex - 1) is read as a call on that property with two arguments, not as the string function. The mode "V" branch, the mass branch of the same helper, and the mass branch of the PIindex-based helper all hit this. I will qualify each call as Strings.Left. That keeps InStr and the rest of the logic unchanged and makes the intent explicit. It is better than rewriting the calls with Substring, because Strings.Left keeps the same semantics. Other unqualified Left calls elsewhere in MainForm probably need the same look.

The guard tempIndex > 0 already keeps the length at 0 or more. A separator at position 1 therefore gives an empty string, not an error. A test should check that a unit containing tempStr (probably "/") returns the text before it. It should also check the fallbacks when tempStr is missing: "%*s" for volume, " " for mass in the first helper, and "%*s" for mass in the PIindex helper.